The Radius sensor tab still branches on the wired and radio connection-type constants from the old multichannel client library. That library is being dropped from this tab, and the rest of the tab already uses the project's own TYPE_CONNEX connection enum, so these checks need to move to the same source. The wired path must keep working exactly as before. That covers the unit-change permission, stopping the instant-measure timer, reading the configuration straight back into the parameters tab, and the radio-only handling on start/stop. Radio behaviour must not change either.

Right now this part of the tab compares `_iTypeConn` to `CST_TYPE_ETHER` or `CST_TYPE_RADIO` in several places. These checks set `bFctEch`, choose whether to stop `_timerMajMesInstant` or the reception thread, start the instant-measure timer only when `m_formPrinc.IsConnect`, and decide whether a `CMD_GETCONFIG` reply fills the parameters tab through `_remplitOngletParam` at once or arrives later by message. There is also a radio-only block in the start/stop handler. The file imports `MulticanalClientCsharp`, and those constants probably come from there. The sibling files already use the project's `TYPE_CONNEX` directly, for example `activeChpsParams(true, TYPE_CONNEX.RADIO)`, and `E3State.State_On` in place of older enum names, so this file is the one still leaning on the external definitions.

I'll keep `_iTypeConn` as an int and compare it against `(int)TYPE_CONNEX.USB` for the wired case and `(int)TYPE_CONNEX.RADIO` for radio. Once nothing here uses the `MulticanalClientCsharp` import, I'll drop it. Changing the field to the enum type would be cleaner, but the same int is passed to `CCommandRadius.getCommand` and probably set elsewhere, so retyping it would spread well beyond this tab. The casts keep every call site as it is.

The risk is in the numbers. Each branch depends on the enum values matching the ints that actually end up in `_iTypeConn`. I still need to check where the field is assigned and what `getCommand` expects, so that the USB value really is what used to be the wired/Ethernet value. If it isn't, every wired branch quietly falls into the radio path. The comments still say "Ethernet". I'll probably leave them, since they describe the wired link, but it's worth checking whether that wording still fits. Any other use of the old constants in the tab's other partial files also needs a look, along with the import.

A test should pin down that a wired connection gives `bFctEch` true and fills the parameters tab straight from the `CMD_GETCONFIG` reply. On disconnect it should stop the instant-measure timer rather than the reception thread. A radio connection should leave the unit controls greyed out, defer filling the tab until the message arrives, and still run the radio block when the run/stop state changes.